The shared enums for equipment slots and injury states have been renamed (the two hand slots are now `OffHand` and `MainHand`, and the uninjured state is now `Healthy`). The injury code still uses the old names, so the project no longer builds. The injury code should compile against the new names. It should behave exactly as before: pick the held item for the hand that hit, and leave healthy regions out of the injury summary.

In the injury code, the damage-kind lookup works out whether the contact is the attacker's left or right weapon. It then takes the first item whose slot is `EquipmentSlot.Offhand` for the off hand, or `EquipmentSlot.Weapon` otherwise. `Summary()` lists every region whose state is not `InjuryState.None`. Those member names no longer exist after the enum rename, so both references break. I only need to point them at `OffHand`, `MainHand` and `Healthy`. The off-hand/main-hand logic and the blunt fallback for bare limbs stay untouched. I could add the old names back as aliases on the enums instead, but then two names would share one value. `Summary()` prints states through their string form, so aliases could make that output ambiguous. A single set of names is cleaner.

Other users of these enums need the same treatment. The heal-scene decal filter, the X-ray threshold (now `Fractured`) and the scripted shin-fracture check move with this. Any remaining `None`, `Broken` or `BrokenBone` uses across the project still need a search. A test should pin down two things. An off-hand hit with a held item resolves from the `OffHand` item, and a main-hand hit from the `MainHand` item. `Summary()` should omit `Healthy` regions and still list injured ones by state name.